Lingering spell areas deal damage over time to whoever stands inside them, but the damage loops misbehave. When several party members come back poisoned from one hit, the whole team gets damaged several times in parallel, once per poisoned member. And whenever anything leaves the area, every damage loop stops, including those for enemies or the party still standing inside. I want one poison loop for the team per hit, and leaving the area should stop damage only for whoever actually left. That keeps damage predictable and fair.

Right now OnTriggerEnter, on a player-tagged collider, walks every team member from PlayerManager.Instance.ReturnAllCharacterInTeam(), applies PlayerFormulas.PlayerIsAttackedWithSpell, and for each member whose out resistType is Poison it starts StartPlayersDamages over the whole players list. Two poisoned members therefore mean two full-team loops, and the existing comment even says so. For enemies it starts StartCreatureDamages for the CreatureHP on the collider. OnTriggerExit calls StopAllCoroutines no matter what left, so one enemy walking out stops the DoT on every other enemy and on the team. Both loops also re-arm themselves by starting a fresh coroutine at the end, so whatever handle I keep has to track that.

For the player side I want to gather the poison result across the loop with a flag and, after the loop, start a single StartPlayersDamages with Poison, storing the handle in a field such as playersLoop. Because StartPlayersDamages re-arms by calling StartCoroutine again, that call has to write the new handle back into the same field. Otherwise StopCoroutine would target a coroutine that has already finished while the real one keeps running. The same applies to the creature side. I'll keep a Dictionary from CreatureHP to Coroutine, fill it on enter, and overwrite the entry where StartCreatureDamages re-arms itself.

I considered keeping StopAllCoroutines and filtering the damage inside the loops instead, or using a HashSet of the creatures still inside. Stopping per target is more direct and matches how the loops already live as separate coroutines. Start is also an IEnumerator, and Unity runs it as a coroutine. A blanket stop could cut that off too if it hasn't finished, which is one more reason to stop only specific handles. OnTriggerExit will branch on the same tags as enter: for the player tag it stops and clears playersLoop if it's non-null, and for the enemy tag it looks up the creature, stops it, and removes its entry.

Edge cases. A null CreatureHP still gets a coroutine started, as it does today, but I won't put it in the dictionary, and exit skips it. A creature that re-enters while its loop is still registered overwrites the entry, which would orphan the old loop. The same goes for playersLoop if players enter twice, or if several team colliders overlap the trigger, since exit is per collider and not per team. I'm leaving that as it is and noting it. Dead or destroyed creatures end their loop on their own terms, so their dictionary entries may go stale. That costs a little memory but does nothing wrong, since exit will never fire for them. I need to check what StartCreatureDamages does before it re-arms.

A test should cover a few things. Two enemies inside the area, with one leaving, should leave the remaining one taking damage on the next tick. A hit where several team members get a Poison result should produce exactly one tick of team damage per delay. When the team exits, team damage should stop, even after the loop has re-armed at least once.